The two shared helpers in CodeClass that every administrator entry page calls have "Administator" misspelled in their names. The misspelling is easy to carry into new pages and makes the helpers harder to find by search. Correct the spelling everywhere they are declared and called, with no change in behaviour.

CodeClass declares uf_v_AdministatorPageLoad and uf_v_AdministatorSqlDataSourceDeleted. Each administrator page calls them from Page_Load and from its SqlDataSource Deleted handler. This page passes gvw_pricing_units, fvw_pricing_unit and lbl_message. The discounts, product categories, storage addresses, stocks, products and storages pages call them the same way. The only problem is the missing "r". A rename is clearer than adding correctly spelled wrappers that forward to the old names, because wrappers would leave two names for the same thing. These are static methods called only from within the project, so nothing outside should depend on the old names.

The rename has to reach the declarations and every call site together, or the build fails. Signatures and bodies stay as they are, so behaviour cannot change. I should still search markup and other code for any string or reflection use of the old names. A clean build is the real test. After that, a quick check that a page still starts in insert mode with no selection and still reports a refused delete in the label.